The game tests have drifted into duplication. Several classes each copy the loop that leaves the game-over results for the main menu: close the celebrations, claim completed missions, press Next, wait for the menu. The copies differ slightly. A thin wrapper around the screen dump sits beside direct calls to it. The daily login bonus is also checked twice: once by driving the login manager directly, and once through the game. I want one shared way to leave the results, one way to read the screen, and a single through-the-game daily login test. That test should still cover the first-day case and the notification time.

Right now this test class has its own static PlayRun. It calls PlayRunToResults, then loops pressing Claim until Next can be pressed, then waits for Game.State.MainMenu. ScoreBoardTests has two more copies of that loop. One of them also presses Close first, so it can dismiss celebration overlays. The copies are not quite alike, which means a run that ends with a celebration overlay could get stuck in this class's version and not in ScoreBoardTests'. I'll put one protected static helper on GameTest that does all three presses in the loop, the Close-tolerant form, and then waits for the main menu. This class's PlayRun goes away, and the daily event journey calls PlayRunToResults and then the shared helper. ScoreBoardTests uses the same helper in both places.

ScreenText in GameTest only returns HostScene.Screen(). Some tests call the wrapper and others call HostScene.Screen() directly, so there are two spellings for one thing. I'll delete the wrapper and call HostScene.Screen() everywhere, in this class and in CharacterBoardTests. Keeping the wrapper and converting the direct calls would also work. But the direct form already shows up in ScoreBoardTests and is the more honest name, so the wrapper goes. ScoreBoardTests also strips "\r" from the screen before matching multi-line text, and this class's multi-line Contains checks never did. I'm taking those Replace calls out so every class reads the screen the same way. That only works if the screen text comes out with "\n" line breaks on every platform, so I still need to check HostScene.Screen() or make it normalise.

The daily login bonus is the part that needs the most care. StartTests.DailyLoginBonusOncePerNewDay points PlayerPrefs.FilePath at the test prefs, resets the engine loop and the scheduled notifications by hand, and calls MarkLogin on fresh DailyLoginManager instances. It bypasses the game's own startup path, and it duplicates J16 here. Its checks are still worth keeping: a first session gets no bonus, yesterday's stamp gives one, and the "dailyLoginBonusReady" notification is set for 9:00 local time tomorrow, compared in UTC epoch seconds with a precision of 3 decimal places. I'll move those checks into J16 and remove the StartTests version.

To do that, J16 first starts the game on a clean profile and asserts that no overlay is active, since the first session only stamps today. Then it sets DailyLoginManagerDayID to DateHelper.GetDayID() - 1 and starts again. The bonus view should be open, and the notification time should be nineTomorrow from GetLocalTimeFromDayID(today + 1) plus nine hours, converted to UTC. The old check only asked whether the key was scheduled, which would pass even if the time were wrong. The rest of J16, where the bonus shows only once per day, stays in place.

Because J16 now starts the game before touching prefs, the prefs file always exists when SetPref runs. So SetPref can parse the file directly instead of falling back to an empty JsonObject. Any other caller of SetPref that runs before the first Start would now fail to read the file, so I need to check every call site in the class. If one turns up, it should start the game first.

Around midnight, GetDayID() can change between Start and the moment nineTomorrow is computed. The old test had the same window and the three-decimal precision does not cover it, so I'll accept it. What the tests should still pin down is the no-bonus first session, the exact notification time, and the shared results exit working both for runs that end with celebrations and for runs that only have missions to claim.